The negative-address branch of the Modbus word-reading routine repeats the same array lookup several times with the same index expression, which makes it hard to read and easy to get wrong. It should be simplified without changing which values it returns.

When mbWord is negative, the routine builds a 32-bit value from two 16-bit words. Today it looks up modbusArray at Math.Abs(mbWord) - firstWordMB three separate times: once for the first word, once to check whether that slot has length 2, and once more to read the second element. The only other lookup is the next slot, at Math.Abs(mbWord) + 1 - firstWordMB, which is used when the slot holds a single word, as for a parameter whose lower word is spread into the following slot.

I want to fetch the slot once into a local Int16 array, slot, and use it for the first word, the length test and the second word. This is behaviour-preserving: the same index is used, a process's own two-element slot still supplies both words, and a one-element slot still falls through to the next slot. I'm keeping the next-slot lookup inline because it has a different index. The positive-address path stays as it is. A test should check both cases, a two-element slot and a one-element slot followed by another slot, and confirm that b1 and b2 come out the same as before.